The password-change code is hard to follow because its names do not say what they hold. The coroutine is called `takebuttonAPI`, the parsed response is `pan`, and the wrapped JSON string is `put`. These names give a reader no hint that this is the change-password request. The behaviour should stay exactly the same, but the names should describe their purpose, matching the cleanup being done in the other network scripts.

Today the click handler compares `newPassword.text` with `confirmPassword.text` and, when they match, starts `takebuttonAPI`. That coroutine creates a throwaway `passwordObj pan` up front and then overwrites it after the request. It wraps the response text as `{"Items": ...}` in a string called `put`, parses it, and checks that `Items` is non-null, non-empty and that `Items[0].Column1` equals "Password updated." before showing `passwordChanged`. The early `new passwordObj()` serves no purpose, because the value is always replaced before use.

I will rename the coroutine to `changePasswordAPI` and update its single call site in the same method. I will name the string `json` and the parsed result `answer`, declaring `answer` where `FromJson` assigns it. This matches the `json`/`answer` convention being applied in the admin, apiMain and login scripts. The URL, the escaping, the error branch that loads scene 0, and the null and length guards all stay as they are. The coroutine is private and started by name through a method call rather than a string, so probably nothing else refers to it, though a project-wide search for the old name is worthwhile. A manual check should confirm that a matching password pair still hits the endpoint and that a "Password updated." response still activates `passwordChanged`.